Bookmarks in a workspace window do not hold together. When I bookmark an object from its reference, the object index in the workspace window does not notice: its mark counts stay stale, and a filter for bookmarked objects does not update. The index also builds its own reference objects, so a bookmark set elsewhere, including one restored from the saved session, does not appear on the index's nodes. The palette also never treats anything as bookmarked. I want one bookmark state per object, visible in every place that shows it, with counts and bookmark filters kept current.

Today ObjectIndexViewModel builds its nodes through objectReference. That method dereferences the symbol from the workspace's Symbols and wraps it in a fresh QualifiableObjectReference-based view model. So the index's nodes are separate from the ObjectReferenceViewModel instances the workspace hands out through GetObjectReference. Toggling IsBookmarked on one instance says nothing to the other. The index only re-searches on the filter's FilterChanged, so neither UpdateMarkCounts nor a bookmarked-only filter reacts to a bookmark change.

I will let the index optionally take the workspace's own references as an IReadOnlyDictionary<int, ObjectReferenceViewModel>. The parameter defaults to null, so other callers keep their current behaviour. When the dictionary has the symbol, objectReference returns that shared instance, and it falls back to the old construction otherwise. I considered having the index raise its own event on toggle, but the reference already raises PropertyChanged for IsBookmarked. ToggleBookmarkCommand goes through the setter, and the session restore sets IsBookmarked directly. Listening to PropertyChanged therefore catches every route. In the handler I ignore other property names and always recount marks. I re-run search only when filter.RequiresBookmarked, because re-filtering on every toggle would be wasted work otherwise. The subscription is made in the constructor before refresh. It still needs a matching unsubscribe on dispose next to filterSubscription, or the references will keep the index alive.

Other work belongs with this. The workspace window has to pass its reference dictionary when it constructs the index. Bookmarks loaded from metadata must be applied onto GetObjectReference's instances, and the palette's bookmarked set must read IsBookmarked from the same instances. A test should create an index with shared references, toggle one reference, and check three things: the mark count changes, a bookmarked-only filter gains or loses that node, and objectReference returns the very instance passed in. It should also check that a non-bookmark property change triggers no search.